The CTMS billing screen no longer lines up with how stock movements work now. A Sales DC becomes billable once it is posted, but the unbilled DC list and invoice generation still look for "completed" DCs of the old Sales DC move type. As a result, posted sales movements either never show up for billing or are refused when an invoice is generated. Billing should treat a posted Sales movement as a ready DC in the list, in the first check and in the final check before linking. The user-facing message should say "posted" to match.

Today `CtmBillingService` decides what a billable DC is in three places. The unbilled list query keeps transactions with `Status == CtmTransactionStatus.Completed` and `MoveType == CtmMoveType.SalesDC`, then drops any whose id is in the active (not void, not deleted) `CtmInvoiceDcLinks`. Invoice generation checks the same status and move type right after loading the DC, and fails with "Select a completed Sales DC before generating an invoice." It checks them once more on the tracked `newTransaction` inside the generation step, where it fails with "The DC is no longer available for billing."

The CTMS movement model has changed. Per the transaction service's own description, a movement is saved as a draft and then posted, and posting moves the cylinders. Related services now use the renamed enum members, such as `WithParty`, `Loaded`, `PendingVerification` and `EmptyCylinderReturn`. So a sales DC ready for billing is now a `Posted` movement of type `Sales`. The old `Completed`/`SalesDC` pair probably no longer matches what gets stored and may not compile. I'll confirm against the enums.

All three checks have to change together. If I fixed only the list, DCs would show up and then be rejected at generation. If I missed the inner re-check, every generation would end in "no longer available". I'm keeping the predicate inline in each place, not pulling it into a helper, so the edit stays local. I'm only swapping the enum members and updating the first message to say "posted". The billed-link exclusion and the cancelled-link guard stay as they are. Drafts are still excluded just by the status test, which is what we want: an unposted DC has not moved any cylinders and should not be invoiced.

Tests should cover these cases. A posted Sales movement for the branch appears in the unbilled list and can be invoiced. A draft Sales movement, and a posted movement of another type such as `EmptyCylinderReturn`, are both left out of the list and rejected with the new "posted" message. A DC with an active link stays hidden, while one whose only link is void or deleted shows again. A DC whose status changes between the first check and the re-check fails with "The DC is no longer available for billing." Any other code that still filters on the old members needs a look too.